In the memory-map diagram nodes (output and internal, float/int/bit), deleting one of several nodes that share an address wipes the shared cell's value, so the nodes that remain lose their data. Rename tracking is also unreliable once a node's bound cell changes, and the Address change notice can report the requested value rather than the address actually used. The remaining nodes should keep their value, and notices and descriptions should stay accurate.

At the moment ExitNode calls ResetNode before anything else, so the shared cell is reset even while other nodes on the same address still use it. Only the name and reservation cleanup sits inside the Utils.IsUniqueMemMapNode check. I'll move ResetNode into that branch, so only the last node on the address resets the cell, and I'll fix the comments to match. The rename handler is attached only in the init path, right after Memory is assigned from MemoryMap.Instance.GetFloat. Any other assignment of Memory leaves the old cell still sending PropertyChanged to this node and the new cell not wired up at all.

I could subscribe at each assignment site, but it's more robust to do it in the Memory setter: unhook Memory_PropertyChanged from oldValue when it isn't null, hook it onto value, and drop the subscription from the init path. The setter dereferences value, so Memory must never be set to null, and that probably needs a check. The Address notice should carry _Address, because a request for -1 resolves to a real address. The same changes go into the sibling int, bit and internal nodes. Tests should confirm that deleting one of two nodes on an address keeps the cell's value, that rebinding moves the rename handler, and that the notice reports the resolved address.